After an Undo or Redo, layers restored from history can still carry their layer-list tick. Picking a layer afterwards then pulls those stale ticked layers into the selection alongside it. Undo and Redo should leave no layer ticked or selected, so the next pick starts clean.

Today ShowHistoryStep unselects the current layer and lets NewHistoryController restore the snapshot. It then sets CurrentAnnotator to Nothing and empties SelectedList before redrawing. The restored layers are copies from history, and they keep whatever CustomSelected flag they had when the snapshot was taken. Emptying the list alone used to be enough, because choosing a layer in lstLayers cleared the whole selection anyway. That handler now keeps every selected layer whose CustomSelected is set, so the new layer joins the ticked ones. With that change, a stale flag on a restored copy silently puts that copy back into the selection.

So the history step has to drop the flags as well as the list. I'll call ClearCustomSelection, which does both, rather than looping over gAnnotates here and duplicating that logic. The doc comment on ShowHistoryStep needs to say this. A test should tick a layer's check box, Undo, then pick a layer in the list, and check that only the picked layer is selected. The same check after a Redo would be worth adding.